The take-order model compares FoodType and ReservationType against bare integers in several places. FoodType 3 means delivery, 4 means self-pickup, and ReservationType 1 and 2 mean immediate and booked orders. These numbers are scattered across the takeout check, the immediate and booking tags, the time-info properties and the status description. A reader has to rely on comments to know what they mean, and nothing ties them to the shared enum definitions. These comparisons should refer to the existing named enum values instead. Behaviour must stay exactly the same.

Right now this model decides several things from raw numbers. IsTakeout returns true when FoodType is 3 or 4. IsImmediatelyTag needs FoodType 3 and ReservationType 1. IsBookingTag needs ReservationType 2. The four time-info getters pass a self-pickup flag of FoodType == 4 into CreateThirdTimeInfo, using TakeOrderTimeEnum.OrderCard, OrderDetailCard, OrderList and OrderListDetail. The status switch builds its label from FoodType: 3 gives "待配送", 4 gives "待自提", and anything else gives "待备货". The comments nearby already explain that 3 is delivery and 4 is self-pickup. That shows the meaning lives in prose, not in the code.

The project already has the matching enums. Cashier.Common.Enums.FoodType has Delivery and Pickup members, and Order.Core.Enums.ReservationType has 立即送达 and 预定单 members. What the model lacks is any link to them, so a change to the enum values or a typo in a literal would go unnoticed. I want every one of these comparisons to name the enum member and cast it to int, because the properties themselves stay int. I am not changing the property types to the enums. That would spread into serialization, bindings and every caller that sets these values. It is a wider change than this cleanup calls for.

I am writing the references fully qualified with global::. The class sits in the Order.Main.Models.TakeOrder namespace, and the property named FoodType shadows the type name inside the class. So an unqualified FoodType.Delivery would resolve to the int property and would not compile. ReservationType has the same clash. The Order root namespace could also interfere with name lookup. Fully qualified global:: paths avoid all of these ambiguities. They add some noise, but they make the target unambiguous and need no new using directives. Those directives could themselves collide.

The one thing this depends on is that the enum values really are 3, 4, 1 and 2. Before I make the change I still need to open both enum declarations and check that Delivery is 3, Pickup is 4, 立即送达 is 1 and 预定单 is 2. If any one differs, this stops being a pure rename and quietly changes which orders count as takeout, which tags show, and which status text appears.

Edge cases stay as they are. Any FoodType other than the two named values still takes the dine-in path in the time getters. It also still falls through to "待备货" in the status label. IsBookingTag still ignores FoodType. The comments that mention FoodType 3 and 4 can stay as explanation. I may tidy them later so they name the enum members. Nothing outside this model needs to change, because the public surface is unchanged.

A test should pin the current mapping in place. It should check that IsTakeout is true only for the delivery and pickup values. It should check that IsImmediatelyTag needs both delivery and the immediate reservation type, and that IsBookingTag follows only the booked reservation type. It should check that the status description for the relevant status yields the three labels for delivery, pickup and any other value. Checking the pickup flag passed in by the time-info properties is also worthwhile. The most useful single assertion is that the enum members equal the old literals, so any drift in the enums shows up at once.